The integration test that checks battle UI state after a round of gameplay confirms the map is visible but says nothing about the sniper auto-attack indicator. We want the test to also confirm that the sniper reticle's auto-attack progress fill is empty at that point. That way a regression that leaves the indicator partly filled gets caught.

Right now the test calls Object.FindObjectOfType<UI.Battle.BattleUi>() inline, only to assert that m_map.gameObject is active. I want one more assertion on the same BattleUi instance. It should read the SniperAutoAttackIndicator component off m_sniperReticle and check that its m_progress.fillAmount is exactly 0f. I'm pulling the BattleUi lookup into a local variable so I don't search the scene twice, and so both assertions clearly refer to the same object. I'm keeping the map assertion in the same place relative to its neighbours.

This assumes m_sniperReticle has a SniperAutoAttackIndicator component. If it doesn't, GetComponent returns null, and the test probably fails with a null reference rather than a clear assertion message. I'll accept that, because a missing component is a failure worth surfacing anyway. I'm also assuming m_sniperReticle and m_progress are reachable from the test assembly. That still needs a look. The test should pin down that the progress fill has reset to zero at this point, after the weapon state changes.